Several request helpers in HttpTool give their local request variable a name that has nothing to do with the request it holds. The red-packet upload, the guide-step upload and the generic game-data upload all call theirs "GetRecommend". The login request is called "WxIcon". The two game-config refresh methods also use "GetRecommend". Anyone reading these methods is misled about which endpoint is being hit. I'd like each of these locals renamed to describe the request it actually holds, with no change in behaviour, so the networking code is easier to follow and maintain.

Each of these methods in HttpTool does the same thing. It grabs a request object from HttpPostListConfig, sets its content, its incident.OnCompleted callback or both, then starts the HttpRank coroutine with it. Three methods take HttpPostListConfig.WXSetHBMoneyUp and store it in a local called GetRecommend: UploadingHbMoney, UpGuidin and the UploadingGameData overload that takes a JsonData. The login routine takes HttpPostListConfig.WXLoin and calls it WxIcon. RefreshWebData and RefreshWebDownLoadTaskData take HttpPostListConfig.GetGameConfigData and again call it GetRecommend. None of these names matches the request. The code probably grew by copy-paste, and the names stayed behind when the config entry changed.

The fix is purely local naming. I will call the three upload locals Upload, since every one of them pushes data through WXSetHBMoneyUp. The login local becomes Login. The two config locals become GameConfig, which fits the existing comment that the request fetches game config data. I am not renaming the HttpPostListConfig members themselves, even though WXLoin looks misspelled. Those members are probably used from other files, and this change is meant to touch only this file's method bodies.

Another option would be to drop the local entirely and work on HttpPostListConfig.X directly. That would repeat the long qualified name three or four times per method and make the callbacks harder to read. A well-named local is the smaller, clearer step. I also considered one generic name such as "request" everywhere. I prefer names that say which kind of request it is, because several of these methods sit near one another and look alike.

The main thing to get right is completeness within each method. In the login routine the local is first assigned near the top, but HttpRank is only called at the end, after a long OnCompleted lambda. I have to rename the final StartCoroutine(HttpTool.Get.HttpRank(null, ...)) argument too, or the code won't compile. RefreshWebDownLoadTaskData is the same: a large callback sits between where the local is assigned and where it is used. Both declaration and use are inside each method, so missed references will show up as compile errors rather than silent misbehaviour. I also need to avoid colliding with an existing identifier in scope. For example, a lambda parameter or another local named Login or Upload would shadow or clash. I'll check that when editing.

Behaviour has to stay exactly the same. The same config entries are read, the same JSON is written to content, the same callbacks are attached, and the same coroutine is started. One existing quirk deserves mention. The objects from HttpPostListConfig are probably shared instances, so setting content or OnCompleted mutates shared state. Renaming doesn't change that either way.

There is no new logic to test. The check is that the project still compiles and that login, the config refresh and the various uploads still reach the same endpoints with the same payloads. A quick manual run through login and a data upload, watching the existing Debug.Log output, would confirm nothing shifted.